The mall code still uses the old page and lock names: MallWndPage.myWindow/query and BagUnitLockType.Enable. Elsewhere these are now MallWndPage.show/buy and ItemLockType.canSell. MallManager needs to use the same names, so the mall query callback and the sellable-item checks agree with the rest of the shop code.

In MallManager, the mall-query handler tells listeners which page the result belongs to. When the show flag is above zero it picks MallWndPage.myWindow, and otherwise MallWndPage.query. The sellable checks treat an item as listable when its LockType equals BagUnitLockType.Enable. Other code now works with different names. MallMainPageInfo compares against MallWndPage.buy. ItemTips and the new PetShopManager test lock state with ItemLockType.canSell. So the mall code has to speak the same vocabulary.

I'm mapping show>0 to MallWndPage.show and the general search to MallWndPage.buy. Both sellable checks will compare against ItemLockType.canSell: the BagObjectInfo loop and the list scan that returns true on the first match. I'm not adding any aliases or conversion helpers, so there is a single set of names. The comment above the bag loop still says "Enable" and should be reworded. Any remaining users of the old enum members still need a search. A test should confirm that a query with show>0 reaches listeners as show and show==0 as buy, and that only canSell items count as sellable.